When the device is offline or the medication service gives no reply, deactivating or deleting a medication still tries to show an alert with nothing in it and takes the row off the list. The medication looks gone when it is not. Deactivating a medication whose requester type is missing probably fails with an exception and does not show the usual error. With no reply, the row should stay and no empty alert should appear. A missing requester should be treated as "not recorded by the patient".

In DeactivateMedicationAsync the code calls selectedMed.requesterType.Equals("patient", ...) directly. If requesterType is null, that call probably throws before the else branch that shows the error can run. Switching to the static string.Equals with the same case-insensitive comparison makes a null requester simply fail the check, so it goes to the existing error path like any other non-patient entry. Once the check passes, the code passes deactivateMedication's reply straight to LongAlert. It then removes selectedMed from ListItemsSource on the main thread whatever came back. DeleteMedicationAsync does the same with deleteMedication.

The service calls probably return null when offline or failed, although I should confirm that in the medication utility object. So I gate both the alert and the removal on a non-null result. Keeping the alert unconditional and only skipping the removal would still pass null to LongAlert, which may throw or show a blank toast, so both go together. In DeleteMedicationAsync the call to UnLockUserInterAction stays outside the gate, so the UI unlocks whether or not there is a reply. The comment above the deactivate check gains a note that a missing requester also falls to the error. I will look at whether the deactivate path unlocks the UI after its else branch. Other view models delete in the same way; the allergies one gets the same null guard, so the behaviour stays consistent.

Tests should cover four cases. A null reply leaves the row and shows no alert. A non-null reply shows it and removes the row. A null requesterType goes to the error branch without throwing. A "PATIENT" requester with ext set still deactivates.